Deleting a quotation (cotação) that is still in draft does not work properly today: it does not reliably clear both the quotation header and its item rows. Pressing Excluir on a draft quotation opened for editing should remove the quotation together with all of its items and then show the message "Cotação Excluída com sucesso!". This prevents orphaned item rows and gives the user clear confirmation that the delete happened.

The test class already covers including a quotation, confirming it, and turning it into a purchase order through helpers such as Inclui, Itens, Confirma and Abre. The delete path for a draft quotation is probably where things break. I suspect the delete in FormCotacao, or the service behind it, either does not cascade to the item_cotacao rows (so a foreign key blocks it or the items are left orphaned) or does not show a success message the tests can see. Removing the items together with the header in the same operation is better than relying on the base form's generic delete, which probably only knows about the master table. I still need to check how FormPadraoManutencaoFormulario runs its delete and which hook FormCotacao can override.

The test should build a real draft with one item at quantity 10, confirm it, and then reopen it in TipoAcaoFormulario.Editar. Because btnExcluir is private on the base form, the test reaches it through reflection, calls PerformClick, and then pumps events. It should assert that the captured mensagens contain the exact success text. It should then query the cotacao and item_cotacao tables separately through the SuprimentosService adapter, filtered by id_cotacao, and expect zero rows in each. That proves the items are really deleted, not just hidden on screen. Quotations that are no longer drafts should probably still be blocked from deletion, and that needs a look.